The outpatient cashier cannot replace a patient's card. The card data layer only lists a patient's normal cards by identity number. It has no way to fetch one card, or to retire the old card and move the patient onto the new one. Card replacement is needed.

The card DAL interface has InsertOutCards and SelectCardListByPatIdCardNo, which returns a DataSet of a valid patient's normal cards. Card replacement needs three more things. It must load the old card by its ID as a typed OutCards and check that it is still normal. It must look up a single normal card by number and card type for an identity number. It must set the old card to status 2 and repoint the patient's current card. I add SelectOutCards, SelectOutCardsById and UpdateCardStatus. Each lookup returns null when nothing matches. They go through the DAL obtained from the same Transfer, so the insert and the status change commit or fail together.

UpdateCardStatus changes the patient only when newOutCardId is greater than 0. Plain status edits then leave OUT_PAT alone. SelectOutCards requires FLAG_INVALID = 0 and CARD_STATUS = 0, so replaced cards never count as in use. The caller's "new number already in use" check still needs a look, because it passes 0 where an identity number is expected. Tests should pin down several things. The old card ends at status 2 and the patient points to the new card. The new card carries the old card's account and master-card flag. An update with no new ID leaves the patient unchanged.